The grid control class is hard to read and maintain because many of its methods use meaningless local variable names such as flag, flag1, num, num1, num2 and num3. In places like header painting, shift-click row range selection, zoom scaling, sort reapplication and filter matching, a reader has to trace each variable back to its assignment to understand what it holds. Please give these locals descriptive names that state their purpose, so the logic reads clearly and future changes are less error-prone. Behaviour must stay exactly the same: this is a readability cleanup only.

The class has a set of methods whose locals carry names that say nothing about their role. In AddColumnsHeader a bool called flag records whether m_MultiHeaders was just created, and it gates the early return that skips the header-height adjustment. In MatchedCriteria another flag is the result that turns false as soon as a row value is missing from, or unchecked in, a filter's checkedStatus. In the multi-header display loop a flag records whether any column between FirstColumnIndex and LastColumnIndex is Displayed. The locals named num serve as column indices, row indices, widths and heights depending on the method. None of this is wrong, but each name hides meaning the reader then has to rebuild.

So the task is purely renaming, and I want each name to reflect what the value is, not its type. flag in AddColumnsHeader becomes createdHeaders, flag in MatchedCriteria becomes matched, and the displayed-check flag becomes anyDisplayed. In the column-loop methods, both the sort reapplication after unhiding rows and ClearAllSortings, num is a column index, so column fits. In the single-click column setup num comes from columnIndex[index], and columnNumber avoids clashing with the existing columnIndex array parameter. In the zoom scaling method the doubles hold the previous Width, RowTemplate.Height, ColumnHeadersHeight and RowHeadersWidth, so width, rowHeight, headerHeight and rowHeaderWidth.

In OnMouseDown's shift-click branch the two row indices are captured before and after base.OnMouseDown, so previousRow and currentRow make the nStart/nEnd min/max selection obvious. In the editing-control branch num1 is an x offset and num2 is the packed value from MakeLong passed as the lParam of WM_LBUTTONDOWN, so x and lParam. In the cell painting code num1 and num2 are half the cell height, so halfHeight and halfCellHeight. flag1 there marks whether e.ColumnIndex equals FirstColumnIndex, so startsGroup.

I considered deeper restructuring. I could collapse startsGroup into isFirstColumn, turn the do/while column loops into for loops, or replace the nStart/nEnd ternaries with Math.Min and Math.Max. I am deliberately not doing that. Any change to control flow can shift behaviour in subtle ways, for example loop entry conditions when ColumnCount is 0, and keeping this strictly a rename makes it trivially reviewable. Those simplifications can come later on their own.

I do need to check for name collisions in each scope. The new names must not shadow fields or other locals. For example, column must not conflict with anything else in those loop methods, and width must not clash with locals in the zoom method. The parameter named columnIndex is why I avoid that name for the int. The uses of each variable have to be updated consistently, including the ArgumentException message argument and the do/while conditions. All the renamed values are locals, so nothing outside their methods refers to them, and no other file should need to change.

Testing needs no new behaviour checks. It needs confirmation that existing behaviour is identical: the build succeeds; multi-header painting and group borders render the same; shift-clicking row headers still selects the same range in either direction; zoom still scales column widths and header sizes; filters still exclude rows whose values are missing or unchecked; and an out-of-range single-click column index still throws with the same message.